The test for the endangerment-cause selection popup inserts its own two GYJVeszOka rows before checking the page. It should instead check the causes the test database already seeds, so the test covers the real reference data and doesn't add duplicate rows of its own.

Right now Causes_of_endangerment_are_listed_for_selection_by_main_group runs an Sql call that inserts 'Lakhatási gondok' under main group 'A' and 'Szenvedélybetegség' under 'M'. It then loads VeszelyeztetettsegOkai.aspx in popup mode. It asserts that each name appears next to its main-group label, "Anyagi" or "Magatartási", and that a "Kiválaszt" button exists. The seed script, probably db/client.sql, already fills GYJVeszOka with causes. The extra inserts are noise, and they may collide with or crowd the seeded list.

I'll drop the insert and assert on seeded entries instead. "anyagi (megélhetési) probléma" should appear with "Anyagi", and "csavargás" with "Magatartási". This still pins down the same behaviour: names show up paired with their main-group label, and the select button is present. I still need to check that those exact strings and groups exist in the seed. Otherwise the test would fail for data reasons. A short comment will point at the seed as the source. Nothing else needs to change.